The folder-picker buttons for the mission and save folders still have designer-default click handlers named button1_Click and button2_Click. Those names say nothing about which button they serve, which makes the form code harder to read and maintain. The handlers should carry names that match their buttons.

In the designer code, btnFolderMission.Click and btnFolderSave.Click are wired to button1_Click and button2_Click. In the form's code file, those methods set folderBrowser.SelectedPath from txtFolderMission or txtFolderSave, set a description such as "Select the Campaign mod mission folder", and write the chosen path back to the text box. The behaviour is correct. Only the names are unclear, because they were never renamed after the controls got proper names. I am renaming them to btnFolderMission_Click and btnFolderSave_Click, which follows the control-name pattern the buttons already use.

The event subscriptions in InitializeComponent and the method declarations in the code file have to change together, or the build fails on a missing method. I will also search the project for any other reference to the old names. While I am tidying, I am fixing nearby naming slips in other files: the fileHander typo, units becoming pakfiles, selectedName becoming selectedFilename, and the casing of a settings binding key. That binding string only works if it matches the settings property name, so I need to confirm that PanelCampaign_PlayerNation is the actual property name. No test pins down any of this beyond a successful build and clicking each button once.